The juggernaut clone logic is split across two classes: JuggernautCloneController is an empty subclass of mJuggernautCloneController, and the gun-rotation record casts to that base. I want JuggernautCloneController to be the single self-contained clone controller for the juggernaut, deriving directly from mCloneController and owning its gun and rotation. This is simpler to follow and maintain. The parts test must stop depending on the duplicate juggernaut types and on the cloning manager's static reset.

Today JuggernautCloneController adds nothing of its own. The gun reference and setJuggernautGunRotation live in mJuggernautCloneController, and JuggernautGunRotationRecord.applyRecord casts the clone to that base type. I'm moving the serialized juggernautGun field and the rotation setter into JuggernautCloneController and basing it on mCloneController. The setter writes the whole local rotation as Euler(0, 0, rotation), so the angle replaces the gun's rotation rather than adding to it. The record's cast and its doc comment then point at JuggernautCloneController. The intermediate class, and probably its mJuggernautGunRotationRecord counterpart, no longer have a role. I still need to search the project for other references before removing them.

The test ClonesReplayTheWeaponSwitchTheCarriedFlowerAndTheJuggernautGun mixes two concerns. Its juggernaut half builds an mCloningManager with a juggernaut prefab and feeds it both JuggernautGunRotationRecord and mJuggernautGunRotationRecord. It also brackets the run with mCloningManager.clearCloningState calls. Once the m-variant types go, that half no longer compiles as written. I'm dropping the whole juggernaut section, including both clearCloningState calls, since nothing left in the test starts a cloning manager. I'm renaming the test to ClonesReplayTheWeaponSwitchAndTheCarriedFlower so the name matches what it checks.

The remaining assertions stay as they are. The clone's animator ends with secondWeapon set. The second weapon is active and the disabled weapon is inactive. The shoot place switches to secondShootPlace, and the clone ends dead. If juggernaut replay coverage is still wanted, it should be a separate test. That test should check that a single JuggernautGunRotationRecord sets the gun's local z angle exactly, with no accumulation.